The text, lookup and checked-combo editors used across the forms (TextEditRenvivel, LookUpEditRenvivel, CheckedComboBoxEditRenvivel) now live in the Velrevex.Base.Components namespace. This user control in Velrevex.Base.Components.UserContol still refers to them by their old Velrevex.Base names. The project does not build, and the control cannot be opened in the Visual Studio designer. It should compile and load in the designer again, with the same fields, layout and behaviour as before, and with editor references that match where the editor classes are now declared.

The generated InitializeComponent creates txtsifre, cmbGiris1, txtGiris1 and cbtip with fully qualified names: Velrevex.Base.TextEditRenvivel, Velrevex.Base.LookUpEditRenvivel and Velrevex.Base.CheckedComboBoxEditRenvivel. The field declaration for txtsifre uses the same old name. TextEditRenvivel and CheckedComboBoxEditRenvivel are now declared in Velrevex.Base.Components, and LookUpEditRenvivel probably is too, given what this control expects. So those qualified names no longer resolve. The cbtip field is declared with the bare name CheckedComboBoxEditRenvivel. That one still resolves, because the control's namespace is nested inside Velrevex.Base.Components, so I can leave it alone.

I will rewrite each stale reference to the new fully qualified name rather than add a using directive. The designer writes fully qualified type names itself and regenerates this file. A hand-added using or shortened name is therefore fragile, and the qualified form matches what the designer would emit and what other designer code already uses, such as the FrmMusteri fields. I will not keep forwarding types under Velrevex.Base either. Each editor's static constructor registers an editor name with EditorRegistrationInfo, so a second class under the old namespace would risk a clashing registration and would keep two names alive for one control.

Nothing else in this file should need to change. The layout items, buttons and grid are plain DevExpress types. The remaining check is for other designer files that still reference editors under Velrevex.Base, including the declarations of cmbGiris1 and txtGiris1 in this file, which I should confirm are already correct. The test is that the solution builds and the control opens in the designer without the designer rewriting these lines. At runtime the editors should still be created as before: the text editors should still turn pale yellow on focus, and SeciliListeEnum on cbtip should still return "Hepsi" when nothing is checked.